The `DatasetParameterContainer` class for the HA_11_28_0101_FMR5x device model is split across many partial files. Several of those files declare the same public data-object fields, such as `LocalUserLevel`, `STD_LockingState_1`, the `SU_*` units, `LE_FullScale_1` and `SB_EmptyDistance_1`. C# does not allow one member to be defined twice in a class, so the container does not compile cleanly. Each field should exist exactly once across the partial class, so the device model builds and every rule and dependency still resolves to the same object. Unused `using` directives in these files should also go.

This file is one slice of the partial class `DatasetParameterContainer`. It declares a long run of public EDD data-object fields: `LocalUserLevel`, the `CO_*` current-output modes and trim values, `DIAG_Unit_1/2`, several `LE_*` and `SU_*` settings, `SB_EmptyDistance_1` and `STD_LockingState_1`. Other partial files of the same class declare many of these same names again. `LocalUserLevel`, for example, appears in at least three of them, and `STD_LockingState_1`, `SU_Length_1` and `LE_CstOutputUnit_1` are repeated as well. Because all partial parts merge into one type, each repeat is a duplicate member definition. That is a compile error, not a harmless redundancy.

The cause is that each partial file has been made self-contained. Each one declares every field its rules and attributes touch, instead of relying on the single shared class. The fix is to keep one declaration per field somewhere in the class and drop the copies. In this file I keep the fields that probably only this slice declares, such as `CO_ZoomMode_1`, the trim values, `CO_PowerOnMode_1`, `CO_FailsafeMode_1`, `LE_LimitLo_1`, `LE_LimitHi_1` and `LE_SimulatValue_1`. I remove the ones that are shared. I am not renaming fields or giving each file its own suffixed copy. The rules and dependencies reference these objects by name and expect a single instance, for example "every setting names the locking state as a dependency". Separate copies would split that state.

Removing a declaration here is only correct if exactly one declaration survives elsewhere. Several of the other files are dropping `LocalUserLevel`, `STD_LockingState_1` and the `SU_*` fields too. So I still need to confirm which file ends up holding each of them, and that none is removed from every file. A field that vanishes entirely would fail just as loudly, with unresolved names in rule code. I also need to check the field types where the copies are merged. If one file ever declared a name with a different data-object type, the surviving one must match what the rules use.

Along with the fields, I drop `using` directives that look unused in this slice. These include the `DataObjects.SubscribedParameters` and `Rules` namespaces of this device model, `DataOTypesExceptions`, `FunctionSpecificDataObjectContainers`, `EDDDataTypes`, the SaveRestore interface, the module-builder merge-hash interface and `BrinoLin.Utilities`. "Looks unused" is only probable. A successful build is what confirms it, since attribute types and extension methods can hide usages.

One edge case is documentation. The `<summary>` comments about `LocalUserLevel` and about `STD_LockingState_1` stay in this file. Without their fields, the first now sits above `CO_ZoomMode_1`, where it describes the wrong member, and the second sits above no field at all. I should decide whether to move that text to wherever the field finally lives. The sibling files have the same issue with their leftover comments.

For verification, the first thing to pin down is that the whole project compiles with no duplicate-member errors. Beyond that, a test should build the container and check several things: each shared field, such as `STD_LockingState_1` and `LocalUserLevel`, is a single non-null instance; rules from different partial files see that same instance; and changing the locking state still re-evaluates the dependent parameters in this slice.